When Office saves a document through the WOPI endpoint while holding a lock, the new content lands in the cloud, but nothing ensures it replaces the file being edited. The existing test is satisfied if any item under a folder carries the new bytes. We need saves under a lock to overwrite the file itself, every time, including a second save in the same session. Unlocking after those saves must still succeed and clear the lock, so editing sessions end cleanly and users see their edits in the original document.

The current test locks a seeded file with a token built by `WopiSite.Token` and sends one PUT under lock "lock-P". It then checks only that the response is OK and that some child of "fotop" has content equal to "new content". That would pass if the save uploaded a separate copy next to the original, and probably that is what happens now. It says nothing about `site.Cloud.Items[id]`, about a second save, or about whether the lock still matches afterward. If a save produced a new item, a second save or an UNLOCK keyed to the original id could miss or fail, and the user's document would stay unchanged.

I want the test to follow the path Office really takes. The token comes from the cloud's WOPI bootstrapper through `site.TokenFromCloud(id)`, not from a locally generated one, so the file id and session info come out the way the cloud issues them. The zone metadata "Wopi-Url" needs seeding in the site setup for that to work. The LOCK is asserted OK rather than assumed. Two saves, "first save" and "second save", each have to return OK and leave exactly that text in `Items[id].Content`. That pins both in-place replacement and repeatability, which a single save cannot show. Then UNLOCK with the same lock id must return OK and leave `Items[id].Lock` null.

The WOPI PutFile handling, and how it hands content to the cloud, still needs a look. It has to write to the existing item under the held lock rather than starting a fresh upload. The container test changes alongside, so a real upload gives a `StreamID` that the children URL has to carry.